The access manager no longer builds against the current shared library. The channel pool's session filter is now set as a property rather than passed through a method, and the GPIB interface value has a new enum name. Access creation must compile again and keep working.

Two spots in this file use old forms. In the constructor, the IsSessionInUse predicate reaches the ChannelPool through a SkipFilter(...) method call. The pool now exposes SkipFilter as a settable property, so I assign a ChannelPool.SessionPredicate wrapping IsSessionInUse to it. The intent stays the same: the pool can ask whether any registered access still uses a session and check that against the live access table. Further down, the switch on EInterface still has a case for IEEE, and that member is now GPIB. The IEEEDevice handling under it stays as it is.

Related files move in step, for example the device-creation code that now checks LAN, RS, GPIB and Modbus. Other switches on EInterface probably still need a look. A test should confirm that a GPIB access still reaches the IEEEDevice branch and that the pool skips sessions still held by a registered access.